Report handling in the trading client is brittle in three places. When execution report processing fails before it takes its lock, the error handler tries to release a lock it never took and throws again, instead of just logging the failure. Looking up an unknown symbol's tick size can throw outside any error handling. Order containers also read the shared report map later, on the UI thread, while other threads may still be changing it. Errors should be logged without knock-on failures, and containers should always see a consistent map.

In `OnExecutionReport`, the catch block always calls `m_ExReportMutex.ReleaseMutex()`. The `WaitOne` only happens deep inside the try, after two early `return` checks and just before deserialising `UserKey2`. Any exception thrown before that point, for example from `recReportID.Split` or from building the `RPTExecutionReport`, reaches the catch without the mutex being held. Releasing a mutex the thread does not own throws from inside the catch, so the real error is never logged. I'll set a local `exLocked` flag right after `WaitOne` and release only when it is true. A `finally` would be tidier, but I still need to check how the lines after the lock release the mutex on the success path before I reshape it, so a guarded catch is the smaller change. In the order-sending method, the tick size lookup calls `Util.GetInstrumentInfo(sm.Symbol).TickSize` before the try. An unknown symbol probably yields null there and escapes unhandled. Moving those three lines inside the existing try sends that failure through the same error path as the rest. `tsize` is used only within that block, so nothing else changes.

The container refresh takes `m_reportMutex` around `Parallel.ForEach`, but each body only queues `container.PutOrderItems(reportMap)` with `Dispatcher.BeginInvoke`. The lock is released long before the UI thread runs those delegates, so they read `reportMap` unguarded. I'll take `m_reportMutex` inside each delegate and release it in `finally`. Mutex ownership is re-entrant per thread, so if the outer caller is itself the UI thread this should not deadlock, but that is worth confirming. Tests should pin down that an exception before the lock leads to a log entry rather than a second exception, that an unknown symbol is handled, and that containers stay consistent while reports keep arriving.